The transfusion link entity and the FRVICH entities still live in the PELVETEC.Entities namespace. They derive from PELVETECDataObject and register under "PELVETEC."-prefixed entity names. These classes belong to the AKUZ module, so they need to move there: the namespace, the base data-object type and the registered entity names should all say AKUZ. Callers then resolve these types and look up instances under AKUZ in the same way as the module's other entities. The files also import VCL.Entities even though nothing in them seems to use it. That dependency should go too, so the module stops referencing VCL here.

At the moment TRANSFUSION_T223619B9Q_LINK is declared in PELVETEC.Entities and inherits from PELVETECDataObject. Its _Entity constant is "PELVETEC.TRANSFUSION_T223619B9Q_LINK", and that string goes to the base constructor and to both GetInstance lookups. Its CdaSectionTransfusion parent property is typed with the fully qualified PELVETEC.Entities.CDA_SECTION_TRANSFUSION. Both static GetInstance overloads return and cast to PELVETEC.Entities.TRANSFUSION_T223619B9Q_LINK. The file also has a using for VCL.Entities. As far as I can tell nothing in this class depends on it: the references are either PriteTra types, EHR.Entities types, or same-namespace types written out in full.

The need is a module move. These entities belong under AKUZ, so every place where the module identity appears has to change together. That means the namespace, the base class, the _Entity string and the fully qualified type names in the property and method signatures. If I leave one of these out, it either fails to compile or, worse, compiles and fails at runtime.

The _Entity string is the subtle part. The doc comment stresses that the base constructor and both GetInstance calls must use the same name. Since everything goes through the constant, changing it once keeps the three uses consistent. However, the name is probably also a key in a registry or metadata description somewhere else. Whatever maps "AKUZ.TRANSFUSION_T223619B9Q_LINK" to this class still needs a look. Otherwise GetInstance(_Entity, ...) may return null, or some unrelated object that then fails the cast.

I could keep the old namespace and just add type aliases, or change only the C# namespace and leave the entity strings alone. Neither is clean. Mixed identities make lookups by entity name and by type disagree, so I am renaming the prefix everywhere, mechanically. Because the fully qualified PELVETEC.Entities.X references are spelled out explicitly, each one has to be rewritten. The using directive does not cover them. CDA_SECTION_TRANSFUSION must also be moved to AKUZ.Entities, along with its siblings, FRVICH_REGISTRATION_RECORD and FRVICH_ADDRESS. AKUZDataObject has to exist with the same constructors PELVETECDataObject provides, and that includes the protected serialization constructor.

Serialization is one edge case. The class is [Serializable] with a protected (SerializationInfo, StreamingContext) constructor. Renaming the namespace changes the full type name, so any payload serialized earlier under PELVETEC.Entities will probably no longer bind without a binder or some migration step. That deserves a check.

Removing the VCL.Entities using is only safe if no simple name in the file resolves through it. EHR types are qualified and the local types are qualified, so I expect it to build. The compiler will confirm that for this file and for the sibling FRVICH files, which get the same treatment. Other code that still says PELVETEC.Entities.TRANSFUSION_T223619B9Q_LINK or the old entity strings needs updating as well.

A test should check that GetInstance() with no arguments returns a non-null AKUZ.Entities.TRANSFUSION_T223619B9Q_LINK. It should also load by a Guid primary key through the object overload, both with and without an Apartment. It should assert that _Entity equals "AKUZ.TRANSFUSION_T223619B9Q_LINK", and that assigning an AKUZ CDA_SECTION_TRANSFUSION to CdaSectionTransfusion reads back the same object. A serialization round trip would confirm that the protected constructor still works after the move.